Disposing a web request whose content, cookie or query field lists or content parser were never created, or a content parser that never built its field list or files collection, should quietly finish cleanup and mark the object disposed. Disposal should work whichever of these was created.

Both dispose paths in this file call Free as an instance method on each owned field: FContentFields, FCookieFields, FQueryFields and FContentParser on the request, and FContentFields and FFiles on the parser. These fields are probably created lazily, for example the parser only in GetContentParser. If one is still null, the instance-style call dereferences it before Free can check for nil and throws. The remaining fields are then not freed, and Disposed_ is never set. Calling the static Borland.Delphi.TObjectHelper.Free with the field as its argument probably lets Free handle a null target. The response class already moves FContentStream to this form for the same reason. I prefer that to an explicit null test before each call.

The Disposed_ guard stays as it is, so a second dispose is still a no-op. I should check other Free calls on fields that might be null, but I will leave unrelated code alone. A test should create a request, dispose it without ever reading fields, cookies, query or content, and expect no exception. It should do the same for a parser that never parsed, and check that a second dispose also passes.